Querying the current operator before the SIM PIN is entered leaves the modem unregistered ("+COPS: 0"). The retry that follows seems to stall the connection: the PIN never gets answered and no operator name arrives. Operator lookup and PIN entry should be able to overlap, with the operator name filled in once registration succeeds.

When the operator reply has no comma, meaning no operator is registered yet, the handler sleeps one second and then calls retrieveCurrentOperator() again. That re-runs the whole public query from inside the reply handling. This code probably runs on the reader's thread, or holds up the same path the reader needs. If so, the nested call waits for a reply that can only be delivered once the current handling returns. Meanwhile other traffic, such as the answer to the PIN command, is not processed either, and the first caller never learns the operator.

Instead of recursing, I will only put "AT+COPS?" back on the line through b.komutGonder and return. The next reply then goes through the same handler in the normal way. The one-second pause before retrying stays as it is. I still need to check that nothing else depends on the recursive call's side effects.

The test should start retrieveCurrentOperator on a background thread before the PIN is given, then wait briefly. enterPin("1234") must return READY within the timeout. The query thread must then finish, and currentOperatorName must equal "TURKCELL".